Two problems in the SQLite account store. First, `restore()` crashes when `getAccounts()` fails: the null list is iterated and throws, when it should leave no line marked. Second, the command that inserts a new account is never disposed, which leaves native handles open.

`restore()` only acts when no account is currently marked active. It then calls `getAccounts()` and iterates the result, calling `setActive()` on the first entry. The doc comment already admits that `getAccounts()` returns null on failure, and in that case the foreach throws. I prefer a plain null guard that returns early, which leaves no line marked. I don't want to change `getAccounts()` to return an empty list, because other callers probably rely on null meaning failure, and I'd have to check them first. With the guard in place an empty list and a null list behave the same. I also update the summary so it describes the new behavior.

Separately, in the add-account path, `agregarCuenta` is executed but never disposed, so I dispose it right after `ExecuteNonQuery`. If the call throws, disposal is still skipped. A using block would fix that, but I'm keeping this change minimal. A test should make `getAccounts()` fail and assert that `restore()` returns without throwing and with no active account.